The build preview starts with no construction source until someone calls SetConstructionSource, so it breaks when it is resolved from the container as-is. It should use the bound source by default. Other systems also need a stable transform for the current preview, even when nothing is being previewed.

Right now the preview's _constructionSource field is plain, so it stays null unless SetConstructionSource is called. The installer is starting to bind IConstructionSource to ConstructionSourceForRaft and INewBuildPreview to NewBuildPreview, so the container can fill this field directly. Field injection fits better than a constructor parameter because the class already takes _view and _di as readonly fields, and the source must stay swappable. Zenject injects fields while resolving, so a later SetConstructionSource call still overrides the default. That matches the NewBuild facade, which treats the bound source as the default until another is set.

Callers also need the preview's position. I'll expose a read-only Transform that returns _preview's transform when a preview exists and otherwise falls back to _view's transform, so it is never null while the view is alive. A test should check three things: a freshly resolved preview has the bound source; SetConstructionSource replaces it; and Preview switches between the view's transform and the preview's transform as a preview is shown and cleared.